There is no end-to-end coverage for a leader removing a member through the alliance members screen. The flow crosses several pieces: the members list, the per-member manage dialog, and the kick confirmation. A regression in any of them would go unnoticed, whether a button is miswired or the list doesn't refresh. I want a test that drives the real UI. A leader opens the members screen, picks a member, chooses to kick them and confirms. Afterwards the member is gone from both the alliance and the list.

The existing tests around this spot follow a clear pattern. They create an alliance through CreateAllianceEvent, wait on AllianceSystem.AllianceId, and then work against _server.World. The next test, LeaderPromotesAMember_ThenDisbandsTheAlliance, covers promotion and disbanding. Nothing presses through the members screen to kick someone. I'll add a new Fact in the same style. I'll seed a second member server-side with AllianceHandlers.Join rather than through UI, so the test only exercises the kick path. Then I open AllianceMembersScreen with its parameters set to the alliance id.

The tricky part is timing. The rows are AllianceMembersEntry objects found with FindObjectsOfType. They may exist before their models are bound, so I'll wait until there are two rows and every one reports IsInitialized. Only then will I look up the member's row by Model.MemberId. Picking the row by id rather than by index matters: ordering between leader and member probably isn't guaranteed. Pressing the row's DefaultButtonWidget should open AllianceMembersManageDialog. I'll assume kick sits on its DialogActionBar NegativeButton; that mapping still needs a look in the dialog code. The kick confirmation is AllianceKickPlayerDialog, and I confirm it with AffirmativeButton. Each step waits on GameStart.Shown so I don't press a button on a dialog that hasn't appeared yet.

For the assertions, the list dropping to one entry proves the UI refreshed. Checking that alliance.Members equals a list holding only _player.Id proves the server state changed. It also confirms the leader wasn't removed by mistake. No production code should need changes. If the test fails, that points at a real wiring bug.